The mast-layout command for the overhead contact line uses local names that say nothing about what the values hold. The span count is called intTemp, and the count before its odd/even adjustment is called flag. The name flag is also used for the side value returned from GetRoutePosition. Station distances are called __CX1, and tunnel bounds are tempCx and tempCx1. This makes the span-division and tunnel-placement logic hard to review or change safely. I want these values renamed so their meaning is clear, and I want dead locals and needless temporaries dropped. Behaviour must stay exactly the same.

Today the code divides the section length kuajDistance by 50 and truncates the result into intTemp. It copies that value into flag. If the count is even and anchorTip1 differs from anchorTip2, it adds one. If the copied value is odd and the tips are equal, it adds one. It then divides the length by the adjusted count to get tempdistance. The same block appears twice. One copy is in the main loop, which subtracts startCount and endCount when it places intermediate masts. The other is in the later branch, which uses only endCount. The names give no hint that intTemp is the number of spans or that flag is the raw count. The existing comment even has to explain flag in brackets.

I plan a pure rename. I will use spanCount for the adjusted count and rawSpanCount for the snapshot taken before the odd adjustment. That makes it clear why the second test reads the snapshot: at most one increment applies to a section. I will update the comments that mention intTemp and flag, including the note that tempdistance becomes zero or infinite when spanCount is 0. I will leave that behaviour alone, since this task changes names only.

I will not fold the two increments into a single parity expression, even though the code seems to invite it. The conditions are exclusive on purpose, and rewriting them carries a risk of changing results near the edges, where the raw count is 0 or the section is under 50 m. A rename keeps every comparison and bound as it is. The loop limits stay spanCount minus startCount minus endCount and spanCount minus endCount. I also will not pull the duplicated block into a helper. That would touch far more of this long method than I want to in a naming pass.

The other renames follow the same rule. In the three tunnel-bracket spots, __CX1 starts at beginpostion and gets 2 added when the "顺序" value contains ".2". I will call it stationDistance, since it is what gets passed to GetStationStringFromDistance. In InTunnel, tempCx and tempCx1 become tunnelStart and tunnelEnd, and the strict comparisons stay the same. In GetRoutePosition, the returned flag becomes routePosition, with the same 0, 1 or 2 assignments for the "l" and "r" block directions. This also frees the name flag so it no longer means two different things in the file. I will delete the unused local __CX, which is set to 0 and never read. I will also make the property getter return COMMAND_STRING directly instead of going through keyIn.

I need to check that nothing else in each scope already uses the new names. In particular, stationDistance must not clash with startDistance or another local in those nested blocks, and spanCount must not shadow anything in either branch. The sibling additional-line code gets the same kind of cleanup, renaming text to sectionCode and num to recordCount, so the naming should stay consistent across both.

A test should pin the outputs rather than the names. For a set of sample lengths with equal and unequal anchor tips, it should check the same tempdistance and the same number of intermediate masts as before. Useful cases are a raw count that is even, one that is odd, and a section under 50 m. It should also check that a ".2" row in a tunnel still gets a station 2 m further along. InTunnel should still return false exactly at the tunnel boundaries, and GetRoutePosition should still return 0 for other block types.